The record edit form and the other forms that share its data and UI helpers are very hard to read. Calls go to members with meaningless names: the same short name is used for setting SQL, adding a parameter and running a query, and another is used for starting a batch command and adding its key filter. Error texts, the message box caption and the office prefix are also read through opaque names. The helpers should have descriptive names so the code can be reviewed and maintained without guessing what each call does. The form's behaviour must not change.

Right now `RecordEditForm` talks to its helpers through names that say nothing. On `QueryRunner`, `aocl` is used three ways: with one string it sets the SQL, with a name and value it adds a parameter, and with a table name, a `ref DataTable` and a flag it runs the query and returns a code. On `RecordWriter3`, `ojc` with a `BatchAction` and a table starts a command. With four strings it adds the key condition. `ojd` sets a field and `ojf` closes the entry. `ValueConverter.awcr` and `awct` turn cell values into text and decimal. `aopd` with a table, a column and a value returns a row position. `UiHelper.arsc`/`arsg`, `AppInfo.ahln` and `AppSettings.aogx` supply error texts, the dialog caption and the office prefix for generated keys.

The trouble is that reading any of these methods means resolving overloads in my head. That is how the existing comments came about: they explain things the names should say, such as "a positive result is treated as failure".

I'm going to give each overload its own name rather than one descriptive name per old name. The old overloads do unrelated jobs, so a single name for all of them would still hide intent. That gives `SetSql`, `AddParameter` and `Query` on the runner. On the writer it gives `Begin`, `SetValue`, `AddWhere` and `EndCommand`. On the converter it gives `ToText`, `ToDecimal` and `FindRowIndex`. The properties become `LocalizedText02`, `LocalizedText06`, `Title` and `OfficeCode`. The split matters most on `ValueConverter`. There `aopd` also has a one-argument form that takes a grid view, and `aopc` has both a button form and a form-title form. In `LedgerEntryForm2`, only the form-title overload becomes `SetFormTitle`, the column calls become `ApplyStyle`, and the button and view calls keep their old names for now. So I have to rename by signature, not by text search. Otherwise a call would bind to the wrong overload or stop compiling.

Semantics must stay exactly as they are. That covers the duplicate check here, which rejects the cell when `FindRowIndex(...) > 0`. It also covers `InvoiceForm`, which treats `-1` as not found. The `Query(...) > 0` early return keeps its meaning, and so does `InvoiceForm`'s `<= 0` success test. The tick-based value for the third kind still differs on every call. I'm leaving `StringTable.ains` calls and `BatchAction.wau` untouched, because they are outside this rename.

Beyond this form, every caller of these members has to move with it, since the old names go away. `InvoiceForm`, `RecordEditorForm` and `LedgerEntryForm2` are among them. Other files probably use them as well, so I'll let the compiler find each remaining reference. The declarations themselves in `QueryRunner`, `RecordWriter3`, `ValueConverter`, `UiHelper`, `AppInfo` and `AppSettings` need renaming too, and I still need to check whether anything reaches them by reflection or string name.

For tests, the main guarantee is a clean build with no ambiguous overload resolution. Beyond that, a test should pin `FindRowIndex`'s return for a missing key (`-1`) and for a key that is present. Another should check that a batch built with `Begin`/`SetValue`/`AddWhere`/`EndCommand` produces the same command as before. A third should check that `ToText` and `ToDecimal` handle `DBNull` the same way the old converters did.